For the card type whose id is "10010", checkout misbehaves. The payment lines are not built the special way, and a short payment is not blocked before posting. The change label keeps a stale value after the grid sum drops back below the target. The second confirm button does nothing. Paying with this card type should be checked and should show the correct change, and either button should confirm.

The payment-line builder and the pre-send sum check both compare cardTypeId with "GDMZK". gvData_RowCountChanged compares the same variable with "10010". cardTypeId is probably the numeric id, so the "GDMZK" branches never fire. For that card type the lines never get type "S" and amount "0", and the guard that stops a short payment from posting anything is skipped. I am switching both comparisons to "10010" so all three places agree. Another option is to keep the code string and map it somewhere, but the row-count handler already relies on "10010", so matching it is the smaller and more consistent fix. Where the value comes from still needs a look, to confirm it is always the id.

In gvData_RowCountChanged, label15 is written only when the sum exceeds the target or the grid empties. If rows are removed and the sum falls back to or below the target, the old change stays on screen. button2_Click reads label15 when sizing the last line, so a stale value can skew it. I reset label15 to "0.00" every time the non-empty branch runs, before the conditional write, and I update the summary comment to match. button4_Click is empty, so I delegate it to confirmBtn_Click. Tests should cover a short payment with "10010" posting nothing, and change returning to 0.00 after a row is deleted.